After AI Assist (AIOC mode) ends, the gutter stays hidden: the expand button and vertical splitter never come back. The gutter should be restored with its saved visibility and height as soon as the assistant session ends, so users don't lose the panel.

In OnNavigationModeChanged, switching to NavigationMode.AIOC sets gutterDisabled and collapses ExpandButton and VerticalSplitter. The branch that clears gutterDisabled and restores the saved visibility and height only fires when the new mode is NavigationMode.FQ. According to the comment I'm writing, AI Assist sets the mode to All when it ends, not FQ. So the restore branch never runs on that path, and the gutter stays collapsed until something later switches to FQ.

The smallest fix is to key the restore on NavigationMode.All and reword the comment to say why. I'm not widening it to "any mode other than AIOC". That would change behaviour for other transitions, and nothing here says those are meant to restore the gutter. I still need to check whether any other path leaves AIOC straight into FQ, because that path would now keep the gutter hidden. A test should enter AIOC, then switch to All, and check that gutterDisabled is cleared and the saved visibility and height come back.